The code-behind of the testing-topic control is hard to follow because its local variables have names that say nothing. There is `num`, `str`, `str1`, and `bd` is used for three unrelated things: a grid, a control's DataContext and another DataContext. The sentence-review call passes the bare cast `(ReviewType)1` instead of a named review type. I want these names to describe what they hold, and the review type to read as what it is, so the next person can follow the answer-refresh and scoring paths. Behaviour must stay exactly the same.

This is a readability pass, so every edit has to preserve behaviour. Several spots need it. In the routine that decides where the test starts, `num` holds the result of `FindIndex` over topics that are not `IsAnswerTopic`, and it is `-1` when none are found. It then drives `fvList.SelectedIndex`. Naming it `index` says exactly that. In the answer-display refresh, `str` and `str1` hold `MyTopicAnswer` and `TopicAnswer` around the blank-then-restore trick. I'll call them `myAnswer` and `answer`. The assignments stay in the same order, because the comments explain that the intermediate `""` or `null` is what makes the bound view rebuild. Only the name of the saved value changes.

`bd` is the worst offender. In the button handler it is the `gdTopic` grid found with `GetParentByType`, and the scroll viewer is then looked up under it. `topicGrid` describes that. In the record-review scoring handler and in `ChoiceResultCompleted`, `bd` is only the sender's `DataContext`, and it is tested once with `is TestingTopicInfo info`. The temporary variable adds nothing there, so I'll pattern-match on `(sender as RecordReviewControl).DataContext` and `(sender as ChoiceTopicControl).DataContext` directly. The null behaviour is unchanged. If the `as` cast yields null, the member access throws in both forms, so inlining neither hides nor adds a failure. I'm not fixing that here, because this change is meant to be a rename only.

In the scoring handler, `score_info` becomes `reviewResult`. The enum cast `(ReviewType)1` becomes a named member. The call is scoring a single recorded sentence against `info.TopicAnswer`, so `ReviewType.Sentence` is probably the intended member. Before relying on that I need to check the `ReviewType` definition and confirm that `Sentence` really has the value 1. If it does not, the named form would quietly change which review engine mode is used, and the score would differ. That is the one edit here with real semantic risk.

The same kind of cleanup belongs in the sibling controls so the naming is consistent across the project. That means `cc` to `run` and `link` to `inlines` in the coloured-text helper, and `cls` to `control` in the comment control's property-changed callback. It also means `ctol` to `control` in the answer storyboard, where the captured local function and `errorCompleted` wiring must keep referring to the same instance. The redundant `(object)` cast on `HeaderContent` can go as well. None of these touch control flow.

A test for this should pin down the behaviour the names now describe. When a topic list has an unanswered item, the selected index should be the first non-answer topic. When every topic is answered, the other branch should run. Re-showing an answer for types 9/20 and 5 should still raise change notifications, leaving the property equal to its original value. The review call should receive the same numeric review type as before. Ideally an assertion checks that `ReviewType.Sentence` converts to 1, so the rename can't drift from the old cast.